The assault bot can now roll in the diagonal directions NE and SE. When one of those diagonal roll clips finishes, the robot behaves differently from a cardinal roll. After a roll ends, it should be able to take melee hits again, and its animation should advance, exactly as after an N, S or E roll.

In the clip-end handler of ARM_Robot_Assaultbot, the code compares clip.name against the cardinal roll clips only: assaultbot_N, _S and _E roll_start and roll_end. When a roll_end clip finishes, it clears ignore_melee and calls Update_Animation. When a roll_start clip finishes, it calls Update_Animation so the roll can continue. The new NE and SE roll clips match neither branch. If nothing else resets ignore_melee, a diagonal roll probably leaves the robot immune to melee and stuck on its start or end frame. I am extending both name checks to include the NE and SE variants. That keeps the logic the same as the existing explicit string list and does not loosen it to a broad substring match that could catch unrelated clips.

The clip names have to match the actual animation assets exactly. I still need to confirm that in the animation setup and in whatever picks the roll direction. A test should run a NE and a SE roll to completion. It should then check that ignore_melee is false again and that Update_Animation runs after each start and end clip.